The test names and comments in the report tests carry internal tracking codes. These are the W-numbers such as W8, W10 and W20, and the "#14 and #15" note on the class comment. Someone reading a test report or the test explorer sees method names like W8_RelatorioVaiPorEmailComOPdf, and those prefixes mean nothing to anyone outside that old planning scheme. Other test suites carry the same kind of labels, for example B15. The tests should be named only by what they check, and the class comment should describe the areas it covers without the codes.

Every fact in the RelatorioTests class is named with a prefix such as W8_, W9_, W10_, W11_, W17_ or W20_, followed by a Portuguese description of the behaviour. The class comment also maps the areas to the same codes and to "#14 and #15". The codes group the tests by an outside numbering. The descriptive half of each name already says what the test verifies, for example RelatorioVaiPorEmailComOPdf or GradeTrocaTabelaESalvaLayout. The prefix adds no meaning inside the code, and it goes stale as soon as that numbering is no longer in use.

I could keep the grouping some other way, with xUnit traits or nested classes for each area. But nothing in the file uses the codes for filtering, and I would only be carrying forward a scheme we are dropping. Removing the prefixes and leaving the descriptive part unchanged is the smallest edit that still explains itself. The class comment keeps its list of areas: reports, their definitions, pivot grid, report grid, client printing and Web API. Only the parenthesised codes and the "#14 and #15" prefix go.

The renamed methods must stay unique within the class. Each descriptive part is already different, so removing the prefix causes no clash. The [Fact] attributes, the [Collection("Site")] membership and the method bodies stay as they are. Only the identifiers and the comment text change.

The same cleanup applies across the test projects. The CentralSAT integration tests drop the B15 marker from their comment and from VendaECancelamentoPeloIxviniaWeb and TokenRecusadoPeloIxviniaWeb. Other suites probably have similar labels, so I will search for the remaining patterns: a capital letter plus digits plus an underscore at the start of a method name, and issue-style "#" references in comments. Anything that picks tests by full name also needs a check, such as build scripts, CI filters or saved playlists. A filter on "W8_" or a similar prefix would silently select nothing after the rename, and that still needs a look.

No behaviour changes, so no new test is needed. Building the project and running the suite should show the same number of tests, now listed under the new names, with the same results as before.